The hat item's decision points (free-hat unlock, buying with gold, unlocking through ads, and the automatic purchase after the last ad) test their conditions inline inside the if statements. For consistency with the rest of the code and easier stepping in a debugger, each condition should be computed into a local before branching. Behaviour must not change at all.

Four branches in HatItem evaluate a condition directly inside the if. The setup code unlocks a hat when both priceGold and priceAds are zero. Button_Buy_Gold deducts gold when playerData.gold is at least priceGold. Button_Buy_Ads calls Buy_Success and Pick once adsWatched is at least 10. The ad-reward callback increments adsWatched, updates txtAds, and calls Button_Buy_Ads when the count reaches 10. Nothing is broken. The aim is for every one of these decisions to follow one shape, a boolean local evaluated first and then tested, so the value can be inspected at a breakpoint before the branch runs.

I am keeping each expression exactly as it is, including >= rather than > and the literal 10 that appears in both ad checks. Pulling the 10 into a shared constant would be tidier, but it goes beyond a behaviour-neutral restructuring, so I am leaving it. Each local sits in its own method scope, so reusing one name in each method does not clash. No callers or other files need changes. A test should pin down that nothing moved: a hat priced 0/0 is unlocked, gold equal to the price allows the purchase, gold one below does not, and the tenth ad triggers the purchase while the ninth does not.